Some names in the boulder test hooks say something other than what they hold. In `Behind`, the variable called `width` is really half the last boulder's depth along the row, and the log already calls it that. `Close` borrows a tolerance whose name suggests something about tops rather than a relative size match. I want names that match their meaning, so readers stop misreading them, with no change in behaviour.

`Behind` dots the last bound's extents with the absolute x and z of the row direction. That gives half the boulder's depth along the row, and the new centre is pushed forward by that plus `half`. The local is called `width`, yet the log line says "half depth". Anyone reading `width + half` could easily take it for a full width and think the spacing is doubled. I'll rename it `halfDepth` everywhere it appears in that method. The arithmetic and the logged text stay as they are. `Close` passes when the gap is at most a fraction of the larger size. The comment gives that fraction as 0.3, but the code takes it from `TopTolerance`, which is probably named for some other check about boulder tops. Two unrelated rules sharing one constant means tuning one would quietly change the other. So I'll give `Close` its own `CloseFraction`, defined or checked to hold the same 0.3, and leave `TopTolerance` to whatever else still uses it. I'll need to look at those other uses.

This is part of a wider pass that renames misleading locals across the test and riding code. Behaviour must not move. A test should pin the comment's examples: 4 and 3 match, 4 and 2.5 do not. It should also pin the `Behind` example: forward (0, 0, 1) with extents (3, 1, 2) and half 3 gives a centre 5 m past the last one, at its base height.